Two saving cases in the channel editor need to be pinned down. When the first channel is added to an empty list and the list is saved, the size field in the header at byte 12 must equal the real length of the written file, or other tools may reject it. When two channels are selected and modified together, the service field is switched off. Saving afterwards must still use each channel's stored label as its caption, and the record count must stay the same.

In the existing caption test, Capt./Serv. handling is only checked on a single pick: one channel gets its caption from the service label and is saved. What is not covered is a multi-selection. Pick(f, 0, 1) switches the service field off, and bt_Modify then runs over both channels. I want to be sure that this modify does not empty or overwrite the captions. Saving should still give "From Service", "SGamma" and "Alpha" at records 1 to 3, and the file should be 20 + 3 * 886 bytes long. That length shows nothing was added or dropped and the default 20-byte header is kept.

The second case is an empty list. The header probably falls back to defaults for ID, version and header size. I don't yet know whether the save code works out the size field from the records it actually writes or from a value left over from the empty state. That needs a look in the save routine. The test only adds "Solo", saves to x.dat, and asserts that BitConverter.ToInt32(b, 12) equals b.Length and that the caption is back. It does not hard-code a header size, so it stays valid whatever default header size the empty list uses. This goes with the wider header work: unsigned ID comparisons, and import moving past a larger header size read from the file. Those have their own tests elsewhere.